Type descriptors in the message framework take their names, description and category only through constructor arguments, and those properties cannot be overridden. Subclasses should also be able to supply these values by overriding the properties, so a descriptor can work them out itself instead of fixing them at construction.

Today CustomTypeDescriptor<TType> exposes ShortName, LongName, Description and Category as non-virtual auto-properties with private setters. The only constructor visible here takes all four values, so every subclass must compute them before calling base. A subclass that wants, say, a ShortName derived from TType, or a Category fetched lazily, has nowhere to hook in. I am making the four properties virtual and adding a protected parameterless constructor. That keeps the existing constructor and auto-property behaviour for current callers, and an override replaces the getter where needed. I am not adding abstract members, because that would break every existing subclass.

An edge case: a subclass that uses the parameterless constructor but forgets to override a property gets null from it. The same pattern has to go into MessageDescriptor, FieldDescriptor and StructureDescriptor so they stay consistent. A test should check that an overriding subclass returns its own values through ICustomTypeDescriptor, and that the four-argument path still returns what it was given.